Ending a session can throw a NullReferenceException when the `sound` object is gone. This breaks the end-of-session flow even after coins are saved. Both end-game paths in GameManager should finish cleanly whether or not that sound object still exists.

Both end-of-session methods in GameManager add `money` to `SaveManager.MyProfile.Money` and set `SessionMoney`. They then unconditionally detach `sound` by setting its parent to null and resetting its local position. After that they stop the playlists and adjust the "Shot" bus volume. If `sound` is null or has been destroyed, the unguarded `sound.transform` access throws, and everything after it is skipped. That includes stopping the playlists. Unity's overloaded null comparison covers both cases, so a plain `sound != null` guard around just the detach step is enough. The money update and the rest of the method stay as they are.

I'm adding the same guard in both methods rather than pulling the detach step out into a helper. The block is only two statements, and the methods otherwise differ in which playlists they stop. Where `sound` gets cleared or destroyed probably still needs a look. A test should end a session with `sound` destroyed and check that money is credited and playlists stop without an exception.